The import test for the "Shop & cook" note checks the imported attachment through the app's byte-reading accessor. Attachments are now reached by their location on disk, so the test should confirm that the file actually stored for the vaultFile block contains "hello".

Today the test takes the id from the vaultFile block's attrs and passes it to app.ReadAttachment. It then decodes the returned bytes as UTF-8 and compares the result with "hello". The app probably offers AttachmentPath as the way to reach attachment data now, and ReadAttachment is probably gone or on its way out. That still needs a check, because if the old accessor is already removed the test no longer compiles. I will keep the same id lookup and ask for the path with AttachmentPath, then read that file with File.ReadAllText.

This is a better check than re-reading bytes through the app, because it proves the importer wrote a real file where the app says it lives. ReadAllText detects UTF-8 by default, which matches the plain "hello" content, so the assertion means the same thing as before. The block type list, the task-item and paragraph checks, and the home_life tag check all stay as they are. The test should still pin that the attachment's stored contents are exactly "hello".